The part 001 sketch example draws the frame's outer and inner lines, the mullions, each field's sash outline, sash inner line, inserts, glazing bars and the overall dimensions, but it leaves out add-on profiles. The example data now includes an A30 add-on profile, 30 wide, on the bottom side (side 4). The sketch should show it so the drawing matches the computed position.

At the moment Erstellen runs the frame drawing, then calls erf166.SKO_pfosten for the mullions, and then loops over the fields up to Public50.BSz.feldueb to draw the sashes. Nothing in between handles add-on profiles. So even with the new add-on block (block 20) in the example data, the profile never reaches the sketch. The right place is after the mullions and before the field loop, because the add-on belongs to the frame, not to any field. I'll call erf167.SKO_aufdopplung there with the same lauf, gesamt, umdreh and kopf state as the other steps. I'll also pass Public50.BS1zwbld, the aufdf and AUFD counts with their BS1aufdf and BS1aufd tables, plus BS1iverb and BS1zkverb.

The counts come from Public50.BS1z, but the routine takes them by ref, so I copy them into local shorts zaufdf and zaufd first. That way the call can't write back into BS1z. I should still check whether SKO_aufdopplung is meant to update those counts. If it is, copying them would drop that result. When there are no add-on profiles, both counts are probably zero and the call should draw nothing. I also need to update the summary comment to mention add-on profiles. A test should confirm that the returned list now contains the bottom-side A30 profile and that the mullion and sash output stays the same.